Several race bugs need fixing. After falling into a hole and getting back up, the racer can be caught by the same hole again on the next landing. After the fall, its speed also follows nitro much more slowly than before. The bonus timers on the HUD flicker or show the wrong fill because rival racers update them as well. Fall speed depends on the frame rate. A touch that starts on a HUD button, such as pause, still counts as a jump or swipe. The wanted result is that all of these behave the same as in a normal run.

These problems share the player controller and the swipe input, so I want to fix them together. Start with the hole. In `SetHoleStatus`, when `on` is true I start `FallIntoHole` and set `uponTheHole = false`. Then, unconditionally, I set `uponTheHole = on`. The net result for `on == true` is that the flag stays true even after the racer has dropped in. The coroutine runs up to its first yield inside `StartCoroutine`, so it never gets a say over the final value. A racer that recovers is still marked as over the hole, and its next landing probably sends it down again. The clean fix is to assign `uponTheHole = on` first. Then the coroutine clears it inside the branch where the fall actually happens: not finished, `AIR_STATE.GROUNDED`, and not `ENGINE_STATE.NITRO`.

That ordering also covers the airborne case. A racer that enters the hole collider mid-jump keeps the flag, so landing can still catch it. A racer on nitro is left alone. I still need to check how the landing path reads `uponTheHole`, to be sure it restarts the fall correctly. I considered clearing the flag in the recovery code instead. But tying it to the start of the fall keeps the state truthful at every moment, not just after recovery.

The sluggish speed after a fall comes from the recovery blocks. Each one restores `acceleration`, `accelerationMin` and `currStrong` from `currPlayerInfo`, but leaves `speedDamper` untouched. Something during the crash probably changes the damper. I should confirm where that happens. Whatever changed it, resetting it to `defaultDamper` alongside the other values puts the racer back exactly where it started. There are three such restore spots, and all three need the reset. Otherwise one path, such as a crash versus a hole fall, would still leave the racer slow.

In the `AIR_STATE.FALLING` case, the code already admits the mismatch. Jumps advance by `Time.deltaTime`, but falls use `Time.fixedDeltaTime` while running in Update. Both the height change and `timeSinceJump` must switch to `Time.deltaTime`, or the curve would be evaluated on a different clock than the movement. Effective fall timing may now differ from before at the frame rate the tests run at. So timing-sensitive tests, such as the mole throw that waits for the item to resolve, may need a longer wait.

The bonus icons are written from `dableCoinsTimeLeft`, `chikenProtectorTimeLeft` and `jumpDoubleTimeLeft`. Every `PlayerController` runs this, rivals included, so a rival with a bonus overwrites the player's HUD. Guarding only the `fillAmount` writes with `playerType == CHARACTER_TYPE.PLAYER` keeps the timers counting for everyone and shows only the player's own.

The input side has a related hole. `ControlsSwipe` skips updating `startPos` when the press ray hits layer mask 512 within 40 units. But the hold-to-jump check and the release still run against the stale start position. I'll remember in a field whether the press began on the UI, and skip both the hold and the release for it. Tests should pin down several things. A touch, hold and drag that start on the pause button leave the racer grounded, while a later touch elsewhere jumps. After falling in at the hole and jumping back out, the racer lands in `HEALTH_STATE.NORMAL`, and under nitro its speed climbs past nine tenths of `speed` within 0.2 seconds. The hill test should jump the hole first, so it still reaches the climb.